The volume-calibration loaders open the calibration file with a StreamReader, read it all and decrypt it, but they never release the file. The handle stays open until garbage collection, so rewriting or re-reading that file in the same process (a test, a calibration save) can fail. The file should be released once its contents are read.

Both volume-calibration readers in this file create a StreamReader `sr`, call `ReadToEnd`, pass the text through `StringEncrypt.aesDecryptBase64`, and split it on "\r\n" into `sortArray`. After that the reader is only needed again when the finalizer runs, so the file stays locked. Once the whole text is in memory nothing else needs the reader. I'll close it right after the split, before the parsing loop. I'm matching the same fix in the parameter and recipe readers, which call `sr.Close()` at the same point.

A `using` block would also close the reader when decryption or parsing throws. The plain close doesn't when decryption throws, so that exception still leaves the handle open until the next GC. I'm staying with the plain close to match the sibling readers, and a `using` block can come later. A test should load the calibration twice, or write the file just after loading it, and check that no IOException about the file being in use occurs.